This driver-package notification class no longer builds against the reworked notification interfaces. It still needs to act as the single item that stands for its whole driver package collection in the notify lists, and to report correctly when a solution is required.

Today the Collection property returns _driverPackages, the same object as DriverPackages, but it implements IPrioCollectionNotification.Collection. The interfaces now define an item that stands for a whole collection as ITCollectionNoitification, which has the same read-only Collection As ITCollection member. IDriverPackageCollectionNotification inherits from it, so the Implements clause must point there. I keep the odd spelling because that is how the interface is declared. I also fix the summary comment so it names the right interface. FindSolutionRequired currently calls _helper.IsUseable(DriverPackages). The helper probably becomes something that is invoked directly with the collection, so I call _helper(DriverPackages) instead. Its declaration and wherever it is assigned still need a look.

The order of checks stays the same. A Nothing _helper, which Dispose clears, returns False before anything else. The base FindSolutionRequired result comes next, and only then the helper. Tests should pin down four things. Collection and DriverPackages are the same instance. A disposed object never requires a solution. A base requirement wins. The helper's answer decides otherwise.